The child-item writer base still takes its reference context through the old UID-context interface. The rest of the resource-file writers now take the reference store, so this constructor has to match. Otherwise the writers cannot share one wiring and the build breaks.

ChildItemWriterBase's constructor asks for an IUidContext. The neighbouring writers (ChartResourceWriter, ResourceFileBuilder, ImageResourceBuilder) are moving to IReferenceStore, and their CreateTarget and AddBookmarkEntry calls collapse into AddReference. If the base class keeps the old type, its subclasses and whatever constructs them can't be handed the same store instance. So I change the parameter type to IReferenceStore and keep the name uidContext. That keeps the rest of the constructor and any callers that pass it by name unchanged.

I also add an alias for ReferenceIdentifier that points at Velledex.CCS.Common.Data.ReferenceIdentifier. The new interface probably brings in a ReferenceIdentifier name that would otherwise be ambiguous next to the existing Reference alias. Next, I still need to check how the value is stored and used in this class and in its subclasses. Any CreateTarget or AddBookmarkEntry calls there should become AddReference. The derived constructors and the DI registrations need the same type change. A test should build a concrete subclass with an IReferenceStore and confirm that its Items output still resolves references as before.